Generating a report opens the SharePoint template file's binary stream and never closes it, so every report request leaks a stream handle. The stream should be released once the report has been generated, including when generation fails, so repeated report exports do not pile up open resources.

The method finds the template in the library by name and calls file.OpenBinaryStream(). It then hands the stream to ReportGenerator.GenerateReport along with a fresh MemoryStream and the DataTables from GetData, and returns resultStream.ToArray(). Nothing ever disposes reportStream. If GetData or GenerateReport throws, the stream stays open until finalization. I will wrap the stream in a using block that spans the whole generation and the return, so it closes on both the normal path and the exception path. A try/finally would do the same thing with more noise.

The MemoryStream holds no unmanaged resource, and its buffer is copied out by ToArray before returning, so I'll leave it alone here. GenerateReport probably only reads reportStream, but it's worth checking that it doesn't dispose it itself. Double disposal is harmless anyway. A test should confirm the returned bytes are unchanged and that the template stream gets disposed even when generation throws.